Screens reach the game and screen managers through the verbose generic form, such as Singleton<GameManager>.Instance. That noise is repeated on nearly every line of UI code and makes the code harder to read. Every call site should use the shorter GameManager.Instance and ScreenManager.Instance form, with behaviour left unchanged.

The SMS message screen reaches its managers through Singleton<GameManager>.Instance and Singleton<ScreenManager>.Instance. It does this in Update for the UICancel pop, in OnResumeButton, and where it marks smsInbox[messageID].IsRead as read. The same pattern runs through the other screens, including the save options screen, mode select and the pause screen. The goal is a project-wide switch to GameManager.Instance and ScreenManager.Instance. I assume those managers expose a static Instance, probably by inheriting from a self-typed singleton base. That needs checking before any call site changes, otherwise nothing compiles. I'd rather use the direct member access than keep the generic accessor behind a using alias, because the alias would have to be repeated in every file.

This is purely a rename of the access path. Control flow stays as it is, including the existing assumption that messageID is already in smsInbox. Every remaining Singleton<...> reference across the project has to be updated together. A build plus a quick check that cancel, resume and read-marking still work is enough. There is no new logic to test.